Several Unity scripts contain odd, redundant statements that compile but read like mistakes. Examples are the timer increments `relogio = relogio += Time.deltaTime`, a stray double semicolon, a pointless `new Vector3` built from the target's own coordinates, and a type name with stray spaces. They should be tidied so the code reads clearly, without changing any behaviour.

In the `comoda` script, each `abre` flag adds `Time.deltaTime` to `relogio` through `relogio = relogio += Time.deltaTime`. The inner compound assignment already updates the field and returns the new value. The outer assignment then stores that same value again. The result matches a plain `relogio += Time.deltaTime`, so I can simplify all five branches with no effect on timing. The `relogio >= 1` checks that hide `imagem` through `imagem5` stay as they are. They all share one timer. That looks questionable, but it is not my concern in this pass.

The same increment pattern appears in `pegarLanternaSala1`, so I fix it there too. While I'm at it, I'll clean up the other leftovers:
- the `;;` after `lanterna.SetActive(false)`
- the parentheses around `true` for `progressTxt.enabled`
- the `new Vector3(target.position.x, ...)` in `lookat`, which equals `target.position`
- the spaces inside the `FirstPerson.FirstPersonController` qualified name in `cameraInicio`

None of these changes semantics. A check would just confirm the image timers and the flashlight prompt still hide after one second of accumulated time.